Several vehicle behaviours misbehave in edge cases. The timber and logging truck cranes, when smoothly released from a yaw just below 360 degrees, swing the long way round instead of settling back to zero nearby. A harvester hand that already holds a tree loses it when a second tree passes through its trigger. The joystick-style scroll control should report its centred value once it is released. The trailer and the fence that breaks on impact should behave correctly when the vehicle is not heading along the world z axis. These should all work regardless of orientation.

The crane release is the clearest case. In both the timber and logging truck manipulators, ReleaseSmooth loops while the absolute difference between the unit's local y angle and zero is more than 1. Each step it lerps from rotTransform's y angle, not the unit's own, using a plain Lerp. A unit sitting at 350 degrees is therefore eased downward through 300, 200 and so on, rather than the 10 degrees up to 360. I'll make the loop test Mathf.DeltaAngle between the unit's angle and zero, and ease with Mathf.LerpAngle from the unit's own angle. That takes the short way round and no longer depends on rotTransform, which only happened to be the unit in the existing test. The test sets rotTransform to 350, releases, steps half a second, and asserts the yaw stays within 350 to 360. The existing release-from-small-angle check must still end within 0 to 1.

The harvester hand currently takes any collider tagged "Tree" on enter, overwriting whatever it holds. On exit it clears the hand for any tree, even one it was not holding. I'll only capture on enter when the hand is empty, and only release on exit when the leaving object is the held tree. The test passes a second "Tree" body through hands[1] while the first tree is held. It checks that the tree is still parented to hands[0], then that the real exit still drops the log. I'll keep HandStateChanged firing only on real captures and releases.

The remaining items mostly live in code I still need to look at. The scroll control should report 0.5 in its own value on pointer up, not just on the underlying Scrollbar. That probably means the reset currently happens only on the Scrollbar, and the scroll component's own value needs updating as well. I'll add that assertion to both the crane scroll test and the standalone scroll test. For the trailer, turning the tractor to 90 degrees of yaw with an x velocity should clear freezeRotation on the trailer's rigidbody. Most likely the rule compares against world axes rather than the tractor's heading, and it should follow the heading.

The fence expectation changes the sign of both broken.velocity components, to -3 and -4. So the way the fence derives its push direction from the hitting body needs re-checking for sign, and I'll confirm what Body("Bot") supplies before changing it. The fence's mass of 100 and the single rigidbody should stay as they are.